Combat tap events misbehave in two ways. When a combat task has no assigned hero, the scene exits but the event keeps running as though a hero existed. Weakness checks also treat a None-element weapon as hitting a None weakness, and fail to count Jelly, Kebab and Myth weapons as effective against Normal-weak enemies. Both should be fixed so combat resolves correctly.

When `m_task.AssignedHero` is null, the code calls `SceneManager.Instance.ExitCurrentScene()` and then falls through to the code that resets the task and reads the hero and parameters from it. That code probably dereferences the missing hero. I want to return right after the exit, and set `m_results` to true first so the event reports that it is finished instead of being polled again. That `m_results` plays this role here still needs a look at how the flag is used elsewhere.

The weakness loop compares `m_hero.EquippedWeapon.Element` with each `m_task.EnemyParameters.weak[w]` for plain equality. An unarmed or unelemented weapon with element `Affinity.None` then matches a `None` entry, and the special elements never count against a `Normal` weakness. I'll keep the equality match but reject it when the element is `None`, and add a case where Jelly, Kebab or Myth counts as weak against `Normal`. Tests should cover None against a None weakness (not weak), each of the three special elements against Normal (weak), a Normal weapon against Normal (weak), and a null-hero task that exits without an exception.